The report generator's page-setup, table-building, A-Scan drawing and page-footer code is cluttered. Throwaway temporaries are used once and discarded, and casts to Unit or double repeat a conversion that already happens. Several locals are never read: fonts that are created but unused, and error strings built in catch blocks and then ignored. This noise makes the layout arithmetic harder to follow and produces compiler warnings. I want these paths tidied across the report files so the code is easier to read, while the generated PDFs stay exactly the same: identical page sizes, margins, column widths, graph traces, axis labels and page-number footers.

Right now the setup code turns most centimetre values into points in two steps. It stores XUnit.FromCentimeter(...) in a variable such as A4WidthPortraitcmUnit or MyLeftMargincmUnit, then reads .Point from it on the next line. The three table builders repeat the same pattern for the page width through formWidth or form1Width. They also subtract margins with a stray "1 *" in one place and with "(double)" casts on a value that is already a point count in another. Column widths, tab stops, page height and width, and row height are all passed through explicit (Unit) casts. None of this changes the result. It only hides what the code is computing.

The plan is to collapse each of these into a single expression. For the (Unit) casts, I rely on MigraDoc's Unit converting implicitly from double and from a string such as "16cm". AddTabStop, AddColumn, PageSetup.PageHeight and Rows.Height should then take the raw value and produce the same Unit. I keep each value's meaning as it is rather than switching to Unit.FromCentimeter or typed Unit fields. That keeps the change mechanical, so it cannot shift any measurement.

The numeric casts in the drawing code need more care, because dropping a (double) is only harmless when the division is already floating-point. AScanHeight / 255.0 is fine either way. For XMove = NumAScanPoints / DrawWidth, DrawWidth has to be a double; the separate iDrawWidth loop bound suggests it is, but I will confirm that. For dXVal = (XRange / AScanNumXMajorDivs) * i, at least one of XRange and AScanNumXMajorDivs must be a double. If both were ints, the axis labels would be quietly truncated, so I will check their declarations before removing that cast. The same check applies to AScanWidth / XRange and BScanHeight / YRange elsewhere. This is also why dDataSkip keeps its leading (double) on BScanWidth and loses only the second cast: the width and the point count there look like integers. Dropping (int) from EchoMarkerPoints[0].Y only stops AScanHeight being truncated if it ever holds a fractional value; with whole-number heights it makes no difference.

The unused locals are removed outright: MyNormalFont in the A-Scan graph method, titleFont and xfont in the other graph methods, and strErr and sg in the catch blocks. The footer now builds the page-count string once and uses it directly. The catch blocks still dispose gfx when it is non-null and, in this file, still rethrow, so their behaviour is the same. The exception variable may now be unused and produce its own warning, which still needs a look.

The renderer setup now assigns pdfRenderer directly and does not build a local first. One subtle difference: the field now holds the new renderer before Document is set, where before it was assigned only after the document was attached. If setting Document threw, the field would now hold a renderer with no document instead of the previous value. The flag that the graph and page methods check is still set only after RenderDocument succeeds, so those methods should still refuse to draw. Even so, I want to confirm that nothing reads pdfRenderer on that failure path.

To test this, I would generate a report from fixed input before and after the change and compare the results. Page dimensions, margin points, the positions of the 16 cm and 8 cm tab stops, every table column width, the A-Scan polyline coordinates, the X-axis label strings, and the "Page n of m" footer text should all match exactly. It is especially worth including an XRange that does not divide evenly by AScanNumXMajorDivs, because that case would expose any accidental integer division.